In the commentary code, several locals have generic names like `num` and `flag` that say nothing about what they hold. In the karagiri commentary, `num` holds the player's karagiri count and drives which voice line plays. Readers have to trace each assignment to understand the branches. Rename these locals to describe their contents, with no change in behaviour.

Today the karagiri handler reads `Manager.GameParam.MyKaragiriCount` into a local called `num`. It then checks that value against 3, 6, 9 and 12 to pick a voice line. The counts 3, 6 and 12 also set `TalkEntryFlag.HostShoutsJichaName`, and 9 does not. The comment above explains the rule, but the branches themselves read as comparisons against an anonymous number. The same vague naming appears in the sibling commentary files: a played-voice count, an introduction decision and a yakuhai-dora tally are all called `num` or `flag`. So I am renaming them together for consistency. Here the local becomes `karagiri_count`, which follows the snake_case style of nearby locals such as `target_cvid`.

This is a pure rename. I leave the `flag` parameter untouched in this function because it really is the talk-entry flag set. The comparisons, voice IDs and the count-9 exception stay exactly as they are, so no test expectations should move. A quick check that each count still picks the same CVID and flag combination is enough. I should also confirm that no other use of `num` in the function is left behind.